When the meter is disabled and pseudo values are used, the E-field-strength simulation does not apply to the E-field strength measurement. The branch is keyed to the UKW/FDV data file instead of the FAV (E-field strength) file. Simulated E values in V/m should be produced when the FAV file is selected.

In the block that disables the meter and fills in pseudo readings, the first branch checks whether Text5.Text equals "_FDV.DAT", and its comment calls it UKW = FDV. Yet its body builds LineStringW as an E-field value in volts per metre. It rounds a random figure, multiplies it by 30, formats it with "0.00" and turns any decimal comma into a point so Val can read it. So the E-field simulation is tied to the wrong measurement file. For FAV, the E-field-strength measurement, this branch probably never runs, and the FDV case gets E values it likely should not get. Comparing the filename against "_FAV.DAT" and fixing the comment makes the branch match what it actually computes.

I will keep the value generation and formatting exactly as they are. I still need to check whether any other branch in this chain already handles "_FDV.DAT". If none does, FDV now falls through to whatever comes after. A test should set Text5.Text to "_FAV.DAT" and expect a dotted numeric string that Val can parse.